Firecracker particles sometimes never appear on screen. The draw loop only renders a particle when its delay timer sits at exactly zero, so any particle whose timer drops below zero is skipped. Every active particle whose delay has run out should be drawn.

In the additive-blend pass, the draw loop renders a `Firecracker` entry only when `Active` is set and `Timer == 0`. The timer is probably counted down elsewhere by a step larger than one or by elapsed time. If so, it can jump from a positive value straight past zero, and the particle then stays active but invisible for its whole life. An exact equality test on a countdown is fragile. Treating the delay as expired once `Timer <= 0` matches the meaning "the delay is over" and covers overshoot.

I could instead clamp the timer at zero wherever it is decremented. That update code lies elsewhere in the program and still needs a look to confirm it starts the particle's life and movement under the same `<= 0` condition. If it does not, a particle could be drawn before it moves. A test should check that a particle with a negative timer is drawn and one with a positive timer is not.